The same rule for which image file extensions are accepted is written out separately in several upload actions: the layout image, the zone image and the brand logo. These copies can drift apart. All three uploads should share one definition of the allowed extensions, so they cannot diverge and behaviour stays unchanged.

In this controller, the display-image upload accepts a file only when the declared ContentType starts with "image/" (ignoring case). The file name must also carry one of .png, .jpg, .jpeg, .gif, .bmp, .ico or .webp. The extension check is an inline Array.IndexOf over a literal array, applied to the lowercased Path.GetExtension of the file name, with a null name treated as empty. Another DefineMessages controller repeats the same expression. The branding controller has its own private IsAllowedLogoExtension with the same list. If someone later edits one list, the others silently go out of step. I'll move the list and the check into one static helper in a Helpers namespace, call it from all three places and delete the private method.

I'm keeping the content-type test at each call site rather than folding it into the helper. The brand upload returns a different error message, and the ContentType check is already written identically everywhere. The helper must keep the null-safe handling and the case-insensitive match. A test should pin down that upper-case extensions pass, that null or extensionless names fail, and that every listed extension is accepted.